The IOF simulation rendering cannot be set up with what it needs to draw: its simulation, the machine view model, the engine listener and one backplotter per arm-or-turret/stock pair. Its collections, lock and native handles are never prepared, and it does not react to combined operations or redraw requests from the simulation settings. It should be fully constructible from these parts so that it renders, redraws on time and can be built in tests.

Today IOFSimulationRendering declares its fields but has no constructor. The base SimulationRendering exposes SimulationData with a protected setter, so each rendering has to remember to assign it. I am giving the base a protected constructor that takes the DataProvider and making SimulationData get-only. That keeps the data fixed for the rendering's lifetime, but it also means every subclass, this one included, has to call base(simulation.SimulationData) instead of keeping a setter around. The IOF constructor stores the simulation, view model, engine listener and the backplotter dictionary. It creates an empty toolpath-component dictionary, the renderable-node list and its lock object, and the exception, invoke, window-invalidator, tree-sync, pipeline-access and OpenGL-state handles.

It also subscribes to CombinedOperationStarting, CombinedOperationEnded and Settings.RedrawRequired. Disposal probably needs to unsubscribe these handlers, and that still needs a look. The machine, backplot and verification renderings get matching constructors. Tests should pin down that SimulationData is the simulation's own data, that BackPlotters reflects the supplied dictionary, and that the toolpath box is the union of the backplotters' boxes with null entries skipped.